The build button in the bottom menu stays dead for the whole multiplayer tutorial. Players should be able to open the build screen freely during tutorial steps, and it should be blocked only in the steps where the tutorial popup itself drives the build button.

Right now OnBuild returns early whenever the user's MultiplayerProgressState equals the single coarse TUTORIAL value from UserRequest.UserProgressState. That locks out building in every tutorial step. In most steps the tutorial does not care about the build button. The real conflict is narrower: in a few steps the tutorial popup takes over the build button to walk the player through a specific action. I will read the finer-grained User.MultiplayerProgressStates enum instead and refuse only in BuildOilWell, RemoveTree and BuildHangar. Every other state goes on to Multiplayer.Instance.GoToBuildScreen().

Other spots that still compare against the old TUTORIAL value probably need the same review, and they need a look as well. A test should cover two things. In each of those three states, pressing build must not open the build screen. In any other tutorial state, and in normal play, it must open.